Several types in the routing engine's client services have names that say nothing about what they are. The base class of the manual routing session service is called `NodeCollectionPluginEventArgs`, and its per-session context is `AddinPluginEventArgs`. The generic sequence helpers live on `CommandHelperPaneEditor`. The query services have the same problem with their base class, session base, and results types. Anyone reading or debugging these services has to reverse-engineer what each type does. I want these types to carry names that describe their real role, with no change at all in how the services behave.

Today `ManualRoutingSessionService` derives from `NodeCollectionPluginEventArgs`, and that class is really the abstract routing-service base. It builds on `BaseService<AddinPluginEventArgs, IRoutingServiceCallback>` and pushes server messages to subscribed callbacks. `CreateSession` returns an `AddinPluginEventArgs`, which is in fact the per-session context: it holds the session id, the subject-to-domain mapper and the `MappedSubjects`. Every service method (MakeRoutes, MakeRoutesToMostRecentAddresses, UnmakeAllSubjectRoutes, UnmakeSubjectRoutes, UnmakeRoutes) fetches that context through `TryGetSession` with an out variable of the same type. The first-subject lookup goes through `CommandHelperPaneEditor.OpenSolution`, which copies a sequence into an array. None of these names fit the role, and nothing named "EventArgs" is an event argument here.

The cause is purely naming. The types work, but their identifiers come from an unrelated vocabulary, so the code reads as though a routing service inherits from a plugin event. I plan to rename rather than wrap or alias. An alias or a thin subclass would leave two names for one concept and keep the misleading one alive. These types are `internal`, so renaming them in place is contained to this assembly.

The renames I settle on are these:
- `NodeCollectionPluginEventArgs` becomes `ManualRoutingSessionServiceBase`.
- `AddinPluginEventArgs` becomes `ManualRoutingSessionContext`.
- `CommandHelperPaneEditor` becomes `SequenceExtensions`, since it only holds generic sequence helpers.

On the query side, `ActionHelperPluginEventArgs<T>` becomes `QueryServiceBase<T>`, and its constraint moves from `FormSetPluginEventArgs` to `QuerySessionBase`. `XmlFileConverterPluginEventArgs` becomes `QueryResults`, which is what `RoutesQuerySession` iterates per subject. `StoreStreamPluginEventArgs` becomes `QueryResultStatusUpdater`. The files holding the two base classes move to match their new class names. I am keeping the scope to type names. The method names `OpenSolution` and `ConnectDevice` are also unclear, but renaming members touches more call sites, so I leave that for a separate step. I also leave the local `autoRoutingSessionContext` alone in the manual service, even though "auto" reads oddly there.

Every call site has to follow: the base-class declaration and its constructor, the `CreateSession` override's return type and its `new` expression, and the out-variable declarations in each service method. The helper calls in the subject mapper, the query result assembly, `RoutesQuerySession`, and the query service base also need updating. The override must match the base's generic argument exactly, otherwise `CreateSession` no longer overrides anything. Because the base becomes `BaseService<ManualRoutingSessionContext, ...>`, `TryGetSession` will hand back the renamed type with no casts needed.

Edge cases are mostly about things that refer to types by name rather than by symbol. The WCF-facing class `ManualRoutingSessionService` keeps its name and its `ServiceBehavior` attributes, and its contracts are untouched, so clients should see nothing different. Still, any configuration, reflection, or logging that spells out the old internal type names needs a look. One example is the `SeverityTraceSource` name in the query base, which is built from `typeof(T)`, so its text follows the concrete session type such as `RoutesQuerySession`, not the renamed constraint. The early-return rules stay exactly as they are: no context returns false, and no subjects means nothing is looked up. So do the "first subject only" behaviour and the null-first-value handling in the query services.

For testing, the main guarantee is that the solution compiles and the existing service tests pass unchanged. A useful extra check is that MakeRoutesToMostRecentAddresses still uses only the first mapped subject. Another is that an unknown session id still returns false with no client message. A third is that query results for a subject with no result set still come back as an empty array with Id 0.